In the WGC service code, a few spots are awkward to read. A `LoginInfo` is declared on one line and given its default value on the next. A `SetDllDirectory` call has a redundant string cast. The result of the IsLaunchedFromWgc query is stored in a variable called `launched`, which is easily confused with the `fromWgc` flag. Tidy these up without changing behaviour, so the diagnostic code is easier to follow.

This is pure cleanup. The login query declares `LoginInfo login;` and then assigns `default(LoginInfo)` separately. Joining them into one initialised declaration reads better and still passes a zeroed struct by ref to `binding_WGCApiGetLoginInfo`. In the finally block, `SetDllDirectory((string)null)` casts null to string. The cast only matters if there is an overload that would make a plain `null` ambiguous, so I still need to check the P/Invoke declarations and confirm there is a single `SetDllDirectory` taking a string. If there is, the plain call compiles and resets the DLL search path exactly as before.

In the informational block, `binding_WGCApiIsLaunchedFromWgc` returns a status code and writes the actual flag into `fromWgc`. Calling the return value `launched` suggests it is the answer, when it is only the call status. I'm renaming it `fromWgcCode`, which keeps it next to its out value and matches the `prepareCode` and `loginCode` names nearby. The log text stays the same. There is nothing new for a test to pin down, and a build plus the same log output is enough.